The warehouse test only checks the count label on each slot ("x2 x2 x3") and never looks at the item name label. A slot could show the wrong name, or lose its quality colouring, and the test would still pass. I want the warehouse scenario to also check, right after the bag opens, that each of the three slots shows its item's name in that item's quality colour. These are the gold bar, the box and the material. The later sell and use steps should be checked exactly as they are today.

Today `RunWarehouse` waits for `slot_2` in the grid and then records `Counts()`. `Counts()` joins the text of `slot_0`, `slot_1` and `slot_2` under the fixed child `label_count`. The later steps call it the same way: after the sell, after the cancelled use, and on the material tab. So the assertion only ever pins down counts, gold and the popup values. The name label lives under each slot at `label_name/label_num`, and nothing reads it. A wrong name or a lost colour tag would go unnoticed.

I'll give `Counts` a `label` parameter that defaults to "label_count". Every existing call site keeps working unchanged, and the first reading becomes `Counts() + " " + Counts("label_name/label_num")`. I prefer this to a second near-copy helper because the three-slot path building stays in one place. The name check only runs at the first stop. After the sell the counts change, and the request only covers the opening state.

The expected text uses the label's raw markup: `[c060ff]Item_name_1502001[-]`, then `[ffd700]Item_name_1102001[-]` and `[ffd700]Item_name_602001[-]`. That raw form is what `Player.Text` probably returns, so the colour tag is part of what the test pins down. The names appear as keys rather than translated words, which probably reflects the localisation state in the test setup. I should confirm those keys and colours against the item tables before fixing them in the expectation. The rest of the expected string stays as it is. I'll also extend the test's comment to mention that each slot shows its name in its quality's colour.